The mapping from a base section to its super section in RegistryCleaner.SuperOf is written against bare integers (0, 5, 8, 10). Nobody reading it can tell which sections fall under Security, SystemSpeedup, DiskSpeedup or WebProtection without looking up the enum. Some registry helpers also use one-letter key names that hide what each key is. The code should read plainly in terms of the named sections and meaningful local names. The cleaner's behaviour must stay exactly the same.

SuperOf casts the section to int and compares it against 0, 5, 8 and 10. Anything at 0 maps to None, and anything up to 5 maps to Security. Up to 8 maps to SystemSpeedup, up to 10 maps to DiskSpeedup, and the rest maps to WebProtection. The grouping is right but says nothing about which sections end each band. I plan to compare the enum directly with the named members that close each band: None, Security_Services, Reg_Start_uninstall and Disk_Junk_Cleaner. C# compares enums by their underlying values, so the ordering logic stays the same. Before relying on that, I still need to confirm these members really hold 0, 5, 8 and 10. If any differs, the mapping would change without warning.

I'm choosing inline comparisons over a lookup table or a switch. Both of those would need every section listed by hand. The band-based ordering already encodes the grouping, and a lookup table could drift when sections are added. I'm keeping the ternary chain as it is.

In the value-reading helper and in KeysOf, the local `k` holds two different things: an opened subkey in one and a parent key in the other. I'm renaming them to subKey and parentKey. The null handling stays as it is: a missing key still gives an empty name list, so GetValue and GetSubKeyNames never run on null. The startup manager's ProgramPath gets the same treatment, with `text` becoming commandLine.

A test should walk every eBaseSections value and check that SuperOf returns the same super section as the old integer thresholds. The boundary members deserve particular attention, as do the values just past them.